Dialog bubbles on characters misbehave in three ways. Asking for a "small" bubble still shows the big one. Hiding a character, quickly or gradually, while a text change is still running lets the bubble reappear once that change finishes. A bubble created while the speaker is already flipped is not mirrored cleanly, so it does not return to normal when the speaker flips back. Speech should use the requested bubble, stay hidden when hidden, and follow the speaker's facing.

Right now the bubble-creation code always instantiates m_BigBubblePrefab, even though bubbleSize is passed in and used as the instance name. m_SmallBubblePrefab is already a field, so the simplest fix is to pick the prefab from bubbleSize: "small" gets the small one and anything else falls back to big, as before. I'm keeping the string comparison rather than adding an enum because callers already pass "small" and "big".

The flip problem comes from ordering. When the character is flipped, m_Bubble.Flip() runs first, and only then is the bubble parented to m_bubblePlace with its localScale forced to (1,1,1). That reset probably undoes the mirroring Flip() put on the bubble itself, leaving the bubble and its Text out of agreement. So a later speaker Flip does not bring everything back to 1. I'll parent and reset the transform first, then apply the flip, so the flip is the last thing to touch the scale.

For hiding: ShowText's text change runs as a coroutine that fades the bubble out, swaps the text, and brings it back. If HideCharacter or HideCharacterForce runs in the middle, that coroutine finishes later and shows the bubble again. Calling StopAllCoroutines at the start of both hide methods cancels it. That is broad, but I expect these hide calls should override any pending appearance change.

The tests need to check several things. A "small" request must produce a bubble whose Back sprite is the small art, which means the test scene has to build separate small and big prefabs with their own sprites. A bubble made after a flip must have localScale.x of -1 on both the bubble and its Text, and both must go back to 1 when the speaker flips back.